The reload pickup test only covers a player with no gun: the pickup is left lying and disappears after 30 seconds. Nothing checks what should happen when the player is holding a gun, namely that the pickup is taken and the clip is refilled. Add that case so a broken reload pickup fails the test. Make the player fixture match what the server really sends so that equipping a gun works in the test.

The player fixture builds a single GadgetRecord for the default potato gun and stores it in InventoryManager.GadgetRecordCache. It has no stats, although the server always sends them. It also leaves the static currentGadgetLoadout as whatever was there before. That has been fine so far because no test in this file equips a gun. To cover the case of holding a gun, the player has to switch to WeaponFamily.potatoGun. That path probably reads the record's stats and looks at the loadout to decide which gadget to use. So I give the record an empty GadgetStats, and I set currentGadgetLoadout to an empty three-slot array through M6_Tests.SetStatic, so that an empty loadout falls back to the cached gadget. Resetting the loadout also stops a value left by another test from changing the result.

The new case goes at the end of the existing pickup test, after the untaken pickup has expired. First I register the gun, call CmdSetWeapon, and let a second pass. Then I zero the rigidbody's position and velocity so the player stands where the pickup will appear, and set shotsLeft to 1 so a refill is visible. Next I spawn a reload pickup and step twice. The test should check two things together: the pickup is gone, and shotsLeft is back to 5. Checking only that the pickup was taken would miss a pickup that disappears without refilling the clip.